Nothing checks that the `$P` escape in a string constant becomes the page (form feed) character. This holds for both Structured Text and Instruction List sources. If this breaks, strings with page breaks would tokenize wrongly and nobody would notice. I want both tokenizers checked for this.

STTokenizer has two entry points, TokenizeSTStream and TokenizeILStream. Both should turn a quoted constant like 'a$Pb' into a ttImmConstant token whose text holds a real form feed between the letters. The current tests never feed either path a `$P` escape. Someone could change how escapes are handled in one tokenizer and leave the other alone, and that would go unnoticed. I'm only adding coverage. If the test fails on either path, that points to a real tokenizer bug, and I'll look at it there.

I'll put one test next to the existing facts and run both paths on the same literal. For ST I tokenize an assignment statement and look for an immediate-constant token whose text contains "a\fb". That token may keep extra characters such as the quotes, so a contains check is the safer one. For IL I tokenize a `LD` instruction and compare the token text exactly. Both use `\r\n` line endings and start at line 1.